The helpers that build "Namespace.EnumName.Member" strings for control-right levels format the type parts inconsistently. Some guard against nulls that cannot occur, and others call `ToString()` on values that are already strings. The dictionary builders would also throw if an enum had no namespace. I want one plain, consistent form in both utility files, with the same output strings as today for namespaced enums.

The cooler and sous-vide branches write `GetType()?.Namespace?.ToString()`. `GetType()` never returns null, so the first `?.` does nothing. `Namespace` and `Name` are already strings, so the `ToString()` calls are noise. In the generic `ToDictionary` helper, `Namespace.ToString()` has no guard at all. It would throw a NullReferenceException for a global-namespace enum, while the branch methods would just produce an empty prefix. The right fix is to interpolate `Namespace` and `Name` directly. String interpolation already renders null as empty, so every site behaves the same, and none of them can throw. Adding `?.` everywhere would be the other route the code hints at, but it only adds clutter.

For enums that live in a namespace, the output is unchanged. The duplicate-value limitation of `ToDictionary` stays as it is. The sibling helper in the other utility file gets the same edit. Other callers probably still build these keys their own way and need a look. A test should pin the exact "Namespace.EnumName.Member" strings for both device types and for the dictionary. It should also check that a level with no named member still ends in the bare number.